The skill setup routine and the auto-aim routine in SkillController are hard to follow because their locals have generic names such as skillData2, text, text2, skill2, skill3, item2, list, num, num2, vector2, magnitude2 and gameObject. Readers have to trace each variable back to learn whether it holds item skills, class skills, season skills, a PVP variant id, the current aim target or an angle. I want these locals to have names that say what they hold, so the code is easier to review and maintain. Gameplay behaviour must stay exactly the same.

The setup method builds this.skillList from three sources, in a fixed order. Item skills come first. For item skills, a PVP, rival, team arena, arena rank or guild war variant may replace the base skill when a suffixed id exists. Class skills come next, and they pick out _exSkill and _dashSkill. Season class skills come last. AutoTarget scans colliders in a sphere, filters them by a distance ring and a two-sided cone, and keeps the best pick. It prefers higher-rank enemies when priority targeting is on, then a smaller angle, then nearer distance, then the larger local x. Everything works, but the locals carry names like skillData2, skill2, item2, list, num, vector and gameObject. These say nothing about their role.

That matters here more than usual because the same kinds of data appear several times. There are two SkillData tables (class and "Item"), and skill, skill2, skill3, skill4 and skill5 mix StaticData.Skill and runtime Skill. The parameter-free local list holds season class models, while skillList is both a local and a field. In AutoTarget, num and num3 are the candidate's angle and the current target's angle, and magnitude and magnitude2 are their distances. The tie-break comments already speak of "candidate" and "pick". The variable names should match those comments so the comparisons read the right way round.

I am keeping this to pure renames rather than restructuring. The comments document ordering rules that break easily. AddModSkill must fill the dictionary before the class loop calls CreateSkill. The first deadly-skill match wins. The full-tie case keeps the previous target. Pulling the PVP variant lookup or the tie-break into helpers is tempting, but it would risk changing that ordering. A rename can be checked by eye against each comparison. So the new names are itemSkillData, pvpSkillId, guildWarSkillId, itemSkill, classSkillInfo, classSkill, seasonClassList, seasonClass, seasonClassModel, seasonSkillLevel, seasonSkillData and seasonSkill in setup. In AutoTarget they are aim, target, toCandidate, candidateDistance, candidateAngle, coneHalfAngle, toTarget, targetEnemy, targetAngle, targetDistance, candidateX and targetX. Names that are already clear, such as skill, dictionary, skillModifier, ssm and currentSkillVersionId, stay as they are. The slot loop's item3 is outside what I am touching.

The main hazard is shadowing and capture. The local skillList and the field this.skillList must still resolve exactly as before, so every field access keeps its this. prefix. I need to check that target, aim and seasonClass do not collide with fields or properties on the class. If target matched a field, an unqualified use would quietly bind to the local, and that still needs a look. In AutoTarget, the existing component variable stays distinct from targetEnemy. I also have to keep each comparison's direction intact. For example, targetAngle > candidateAngle replaces the pick, and candidateX > targetX wins the final tie. Swapping the two sides by accident would flip the targeting rules.

Nothing outside this file should need to change, since only method-local names move. Parameter names and public signatures stay the same, so callers are unaffected. The comments already describe the logic in terms the new names now echo, so they can stay as written.

For tests, I want behaviour pinned before and after. For a given item and class skill list, the contents and order of skillList, instanceSkillList and delayedSkillList should be identical. In a PVP stage with a suffixed variant present, that variant should be chosen. _exSkill and _dashSkill should match, including the longer-awaken-id preference. Season skill levels should be 7 at level 70 and 2 at level 15. For AutoTarget, a fixture with equal-angle, equal-distance targets should confirm the same pick and the prevTarget stickiness. A target exactly at the caller's position should still return forward.